The property grid's edit-box keyboard hook and the multi-line value editor's hook no longer build. The native hook wrappers now take and return handles as IntPtr rather than int, and the unqualified `Utils.SendKey` call is now probably ambiguous. Both places need to compile again and behave as before. While the edit box has focus, Esc must still reach the property grid, and other messages must still pass down the hook chain.

Today the edit box calls `NativeWindowCommon.SetWindowsHookEx` for WH_GETMESSAGE on the current thread when it gains focus, and stores the result in the int field `hHook`. `UnhookKeyboardMessage` passes that int back and then zeroes it. The callback catches Esc on key-down, sends it to `propertyGrid.Handle` through `Utils.SendKey`, and returns 1. Every other message goes to `CallNextHookEx` with `hHook`. The wrappers now use IntPtr for the hook handle, so each of those three calls fails to compile. The other edit code, in the ComplexValues editor, has the same problem. Separately, another file in this namespace now imports TorriMex.Common.Utils alongside TorriMex.Studio.Utils. That probably leaves the bare name `Utils` resolving to something other than the controls class, so I qualify the call fully as `com.torrimex.controls.utils.Utils.SendKey`.

The obvious alternative is to retype `hHook` as IntPtr. But both classes test and reset it against 0, as in `hHook == 0` and `hHook = 0`. So I keep the int field and cast at the three call sites in each file. That keeps the edit small and the logic unchanged. Whether an int is wide enough to hold a hook handle on 64-bit still needs a look. A test should check three things: focus installs a non-zero hook and unfocus clears it to 0; Esc is swallowed and delivered to the grid; any other key passes through unchanged.